The main window's status-bar label is still called `msg`. The name says nothing and is easy to confuse with other message variables. It should get a descriptive name. Every form that writes progress text to it, such as the "Collecting data for…" notice in the report scheduling code, must keep showing the same text.

Before LockWindowUpdate and the wait cursor, this code writes "Collecting data for '<node>'" to `MainForm.msg.Text`, followed by " Server" or " Domain" and an ellipsis. The choice between Server and Domain depends on whether the selected node in the active MDI child's `tvwEnterprise` has the "greencomputer" image key. The label is being renamed to `MessageLabel` on MainForm. Once that happens, every early-bound reference to `msg` breaks the build. So this line changes to `MessageLabel.Text` and keeps the same string, concatenation and IIf logic. I am not touching anything else here. The IIf and the late-bound `ActiveMdiChild.tvwEnterprise` access stay as they are, because this is a pure rename.

Many other forms reach the same label through different paths: bare `MainForm`, `My.Forms.MainForm` and `AppHost.AppContext.Forms.MainForm`. These include the wizard next-step handlers, the domain-expansion handlers that show "Searching servers in '…' domain..." and the "Saving task details..." paths. All of them have to move together. I will also search for any late-bound use of `msg` that the compiler would not flag. Testing should confirm that the status text appears and then clears exactly as it did before.